Reading the starting dead load on the sample changer depends on a hand-kept list of load-cell weight statuses. Readings whose status falls outside that list leave the initial dead load unset and the changer never becomes Ready. Any usable reading, whether updating or stable, should be accepted.

Right now the starting dead load is taken from `_loadcell.CurrentDeadLoad` only if its status is one of NetUpdating, GrossStable, NetStable or CenteredZeroUpdating. The comment says updating readings are fine here, unlike DetectVial, which needs a stable one. The list is oddly chosen, though. It has NetUpdating but no GrossUpdating, and CenteredZeroUpdating but no CenteredZeroStable. Any status outside it silently skips setting `_initialDeadLoadInGram`, and this branch is the only place that sets Ready. I'm moving the "is this usable" decision into the load cell side, so it reports a single Available status for any usable reading. The check here then shrinks to null plus Available, rather than my just patching the missing members into the list.

That means WeightStatus and whatever maps raw load-cell states to it have to change too. DetectVial, which probably also checks the old stable values, needs a look so it still insists on a stable weight. Tests should cover three things. Updating and stable readings both reported as Available should set the initial dead load and Ready. A non-Available status should not. A null reading should leave the state untouched.